Some callers of the dorraTec constants use other names for existing enum members: None for an unknown relation type, Amount for a numeric amount type, and StopSell for a closed rate. These names do not exist today, so that code cannot compile. The names should be accepted and mean exactly the same as the existing members.

Today, in dorraTec's constants, the relation enum runs Unknown, Overwrite, FlatAmount and Percentage. AmountType has Numeric and Percentage. ReservationRule ends with MinLosRate and also has CloseRate. Some callers refer to Unknown as None and to Numeric as Amount. The grid, when it loads the day's rules, names a closed rate StopSell. Those references do not resolve. I could rename the callers or add new distinct members, but a distinct member would not compare equal to the existing one. The rule panes and legends would then miss StopSell cells that should show as closed. So I add aliases, None = Unknown, Amount = Numeric and StopSell = CloseRate, each appended last with a doc comment naming what it aliases.

Aliases share a value, so ToString and Enum.GetName may return either name. Any code that parses or prints these names probably needs a look. I place the aliases last so the existing members keep their values. A test should check that each alias equals its target, and that a StopSell rule is treated as CloseRate.